The chest box in the chest hall can throw a null reference error while a chest purchase is pending. This happens either when the delayed unbuy timer fires or when a chest event arrives and the box has no chest assigned. Both paths should skip quietly instead of failing.

WaitToUnbuy waits waitTime seconds and then compares buychestid against chest.id whenever trytobuychest is set. The event handler that logs "evento del chest en concreto" does the same comparison the other way round, chest.id == buychestid, before it looks at chest.state. Neither path checks that chest is set. The box can probably lose or never get its chest during the wait or before an event comes in, for example when the hall refreshes or a slot is empty. Dereferencing chest.id then throws, and that breaks the coroutine or the event handling.

The smallest fix is to add a chest != null test after trytobuychest in both conditions. The && short-circuits before the id comparison, and in the handler the nested state check only runs once the outer condition has passed. When chest is null, trytobuychest stays as it is, and that seems acceptable. A test should run both paths with a null chest and trytobuychest true, and confirm that nothing throws and the flag is left unchanged.